The tree-view and list-view context-menu code in this control is hard to follow because several names do not say what they do. The helper that enables the tree's Paste item is named as if it were about copying. The two flags that decide which list menu items show have opaque short names. The goal is a readability cleanup: give these descriptive names so the next person editing the menu logic understands it at a glance. Menu behaviour must stay exactly the same.

In the tree-node menu setup, a one-line helper called cpymenu sets ONPstMenu.Enabled from whether CpyItm is non-null. The comment beside it already calls it the paste-enable switch, but the name says "copy". Its neighbours are named after the item they touch, like cutmenu for ONCutMenu, so renaming it pstmenu fits the existing pattern better than some longer, unrelated name. In the list-item menu handler, ivad holds SelectedItems.Count == 1 and drives the rename and "RSV" items and their splitters. ivim holds Count > 0 and drives copy, cut, delete and the copy splitter. Their names carry no meaning, so I'll call them oneSel and anySel, which state the conditions directly.

This is purely a rename. The conditions stay exactly as they are: == 1 and > 0. The trailing comments stay too, even though "two and more" is stricter than the > 0 test. The helper is private, so its callers are probably all inside this class. I only know of the single call in the node-menu setup, but I'll still search the project to make sure nothing else references cpymenu, including any designer-generated code. The flags are method locals, so renaming them affects nothing outside that method.

There is no behaviour to test beyond a build and a quick manual check. The tree's Paste item should be enabled only while CpyItm is set. The rename items should show only when exactly one list item is selected. Copy, cut and delete should show whenever at least one item is selected. Related renames of the two-letter private event fields in a companion control follow the same reasoning.